The screen management service logs "Audio Service Starting" at startup, which misleads anyone reading the logs. It also no longer builds, because the link menu description from the basestation message does not fit the field it is stored in. Correct the log text and restore the build.

In the constructor of ConnectorScreenManagementService, the startup log says "Audio Service Starting". That is probably a leftover from copying the audio service, and it makes the logs misleading, so I will change the text to name the screen management service. The second issue is in the ActiveLinkMenuDescription case of the message handler. There, linkMenuDescription.Description is assigned straight to bssInfo.LinkMenuDescription. The two sides now probably use different enum types: the message's own type versus LinkMenuDescriptionType on the screen information object. A direct assignment between different enums does not compile.

I will cast through byte rather than map each value by name, because both enums seem to mirror the same one-byte wire value. Going through byte keeps any unknown or custom value intact instead of dropping it. I still need to check that the numeric values of the two enums really line up. A test should check that each description byte, including the custom case, reaches LinkMenuDescription unchanged, and that LinkMenuDescriptionCustomValue is still copied over.